When someone picks a new assignee for a field report, the report is reassigned at once with no confirmation. Reassigning should go through a confirmation dialog first, so an accidental pick doesn't silently change who owns the report.

Right now the subscription on `Assignee` filters out null selections and selections whose `Assignable` is null. Anything left is cast straight to `User` and written to `fieldReport.Assignee`. Any change in the picker, including a slip, takes effect immediately. I want the subscriber to stop writing the report itself and call `checkAndShowAssigneeChangeDialog()`. That method owns the confirmation and the save, and it probably handles the `User` cast too. The existing filter stays in front of it, so empty selections still never reach the dialog. I'll update the comment to say the selection now goes through the reassign dialog.

The edge cases are about cancel and re-entry. If the user declines, `Assignee` probably has to revert to the current assignee. That revert fires `WhenChanged` again, so the dialog method should skip when the selection already matches `fieldReport.Assignee`. Otherwise it could loop or prompt twice. Tests should check that confirming saves the new user and that cancelling leaves both the report and the selection unchanged.